The engine has several small reliability problems. Events marked as coming from the client are not always recognised and ignored. A popup that names an unregistered function throws instead of just closing. Unsent-event files are named with colons, which some file systems refuse. A stored event file may still be open when the engine deletes it. Actions queued for the main thread from other threads share an unguarded queue. An event whose handling throws stays at the head of the queue and is retried every frame, stalling the queue. All of these should behave predictably.

In `handleEvent`, the client check compares `ke.dict["origin"]` to "client" with `==`. The dictionary's values are probably typed as object, so that is a reference comparison. It only matches when the string happens to be the same instance, such as an interned literal. A value that came out of JSON parsing would not match. Switching to `Equals` compares the string contents. Client events are then skipped however their dictionary was built.

For popup actions, the code reads the function with the indexer on `this.functions`. The comment already admits that the indexer throws for an unknown name. The code after it checks `fun != null`, so the author clearly meant a missing function to be tolerated. `TryGetValue` leaves `fun` null on a miss, so that existing null check does its job. The rest of the popup handling, including closing it, runs as usual. I prefer this to wrapping the lookup in a try, because the null branch is already there.

The unsent-event filename uses a round-trip-style timestamp with colons between hours, minutes and seconds. Some file systems reject colons in names, so the event would never be stored. Replacing the colons with hyphens keeps the "EVT" prefix and the 100-nanosecond precision, and the names still sort by time. I should confirm that `sendUnsentEvents` only matches on the prefix, as the comment says. If so, it does not care about the new format. Older files with colons, where they could be written at all, still begin with "EVT".

In the resend path, the stream `f` is read into a memory stream and then the file is deleted. On platforms that lock open files, deleting while `f` is open can fail. So I close `f` before `File.Delete`. I still need to check whether `f` is also closed or disposed later in the method. Closing twice is harmless, but the close has to come before the delete.

`executeOnMainThreadQueue` is a plain `Queue<Action>` filled from other threads and drained in the frame update. I lock the enqueue, and the drain loop dequeues under the same lock. The action itself is invoked outside the lock. Otherwise a long action, or one that enqueues again from another thread waiting on it, would block or deadlock. The `Count` check in the loop stays outside the lock. Only the main thread dequeues, so a stale count can at worst leave an item for the next frame. It will not dequeue from an empty queue. Actions enqueued while draining are still picked up in the same loop.

The `eventQueue` loop handles the head event and only then removes it. If `handleEvent` throws, removal never happens, and the same event is retried every frame, blocking everything behind it. Removing first means a failing event is dropped once, which the comment should now state. A handler that calls `sendEvent` still appends behind it, and that event is processed in the same frame. Tests should cover several cases. An origin value built at runtime as "client" is ignored. An unregistered popup function neither throws nor leaves the popup open. A written event filename contains no colon, and its file can be read and deleted. An event whose handler throws is not handled a second time, and later events still run.